The envelope icon field in GachaInfoPanel is misspelled "EnvelopleIconImage". The misspelling makes it harder to search for and read next to its "EnvelopeIcon" child and the GetEnvelopeIcon accessor. It should be spelled correctly, as part of a wider cleanup of typos and unclear names across the project. Behaviour must stay exactly the same.

GachaInfoPanel keeps a private Image, EnvelopleIconImage. It is looked up in the same setup code that finds the PlusBadge and GetNowText children, using GameUtils.DeepChild<Image> on the child named "EnvelopeIcon". The public GetEnvelopeIcon() returns it. The extra "l" is only a typo. The child name and the accessor already spell it right, so the field is the odd one out. I plan to rename it to EnvelopeIconImage. This fits the same sweep that fixes CDSecends, ORIGINAL_HIGHT, and vague names like temp, git and frozen in other scripts.

The field is private and does not carry [SerializeField], so Unity probably stores nothing under the old name and no scene or prefab references break. Other scripts reach the icon through GetEnvelopeIcon(), whose name stays as it is. That leaves the declaration, the assignment and the return to update. No behaviour changes, so no new test is needed. A compile check, plus confirming that GetEnvelopeIcon() still returns the "EnvelopeIcon" image, covers it.